Finding a running application by its executable path fails when the path ends in ".EXE" or any other letter case than ".exe". The lookup throws instead of matching the process. Windows paths are case-insensitive, so any casing of the extension should be stripped and the process found.

The code splits executablePath on backslashes and forward slashes and takes the last segment. It then removes everything from the last ".exe" onward, because Process.GetProcessesByName expects a name without an extension. LastIndexOf with a plain string argument compares case-sensitively under the current culture. So "App.EXE" or "App.Exe" gives -1, and Remove(-1) throws. Paths from configuration or from users often come in uppercase, so this failure is realistic. The smallest fix is to pass StringComparison.OrdinalIgnoreCase to LastIndexOf. Ordinal matching also avoids culture quirks on a fixed ASCII token.

A path with no ".exe" at all still throws, as the comment says. I keep that behaviour and only widen the match to any letter case. The comment needs updating to say so. Tests should check that "C:\\Dir\\App.EXE" and "App.exe" both yield the process name "App".